When the camera is zoomed out beyond a level that is taller than it is wide, dragging by touch or panning with the mouse moves the view off the map. Instead the view should stay centred on the level, whatever its shape, so players never see empty space off the edges.

The bound computation in TouchCamera mixes up the axes. An orthographic size is half the vertical extent. The code caps objectiveOrthSize at half of levelCenterWidth, though. It then takes the horizontal half-extent, objectiveOrthSize*Screen.width/Screen.height (oddly named deltaY), and caps that at half of levelCenterHeight. panLeft is levelCenterX + deltaY - levelCenterWidth/2. So on a tall, narrow map deltaY can exceed half the width, and the pan limits no longer pin the camera to the centre. A wide map is probably wrong in the other direction. The fix is to cap the ortho size by half the height and the horizontal extent by half the width. I keep the existing clamp structure rather than reworking the pan limits, because the formulas are correct once the axes match.

MouseZoomPan holds the same block, so it needs the identical fix. I also correct the comment on the first clamp. The test should zoom out to the maximum size on a map taller than wide, drag vertically, and check that the camera sits at the level's centre: x at w*0.16 - 0.32 and y at height*0.16 - 0.32.